The stage test classes each repeat the same block of checks for the clear screen: the button is shown, GoClear is sent, the joint appears, and ClearStage, StageNo for the stage and MyScore are saved. Five copies drift easily. The check should live in one place that every stage test shares.

Today Clears(n) in the stage 0–5 tests asserts that Clear_Btn is active and that no ClearStage key exists yet. It then plays "send \"NGUI Root\" GoClear" and checks that Joint is active, that ClearStage+n is "Clear", that StageNo+n equals n, that StageNo equals n and that MyScore equals n. It also checks that Clear_Obj is inactive. The stage 6–10, 11–15, 16–20 and 21–25 helpers repeat nearly the same sequence, though none of them assert that the ClearStage key is absent beforehand. I'll move the shared part into one protected method on PlayerTest. That method takes the HasKey precondition, so every stage now checks it.

Clears keeps only what is specific to it: the Clear_Obj inactive check and the global StageNo assertion. Those two run after the shared call, which is fine because GoClear has already run. Each caller keeps its own lead-in before the call, such as Back, Close or set_close_mode. If any stage already has a ClearStage key before clearing, its tests will now fail, and that precondition is the one worth pinning down.